In the battle reports popup, a defense report's reward label shows the wrong part of the reward. A report worth 25 gold should show "25" in its row, but the row reads another value. Players need to see the gold they actually earned and can collect.

When a report has a reward, BattleReportItemView fills rewardLabel from battleReport.DefenseReward.Virtual. The gold the player earns is in DefenseReward.Real, so the label shows the wrong amount. The fix is to read Real and format it with CultureInfo.InvariantCulture as before. Whether the label and collect button appear should still depend on hasReward and IsRewardCollected, which I leave alone. I choose not to combine the two fields or add a currency suffix, because the row only needs the collectible amount. Other places that might read Virtual for display still need a look.

The existing battle test already checks a report from "Raiders" with no new attacks. I extend it to build a BattleReportsPresenter the way PopupBattleReports.Show does and call SetupReports. Then it reaches the view's rewardsTable and asserts that the first BattleReportItemView's rewardLabel text is "25". That ties the test to the gold amount the scenario grants.